The async helper that fetches an HTTP response with a timeout has an unreadable method name. That makes the icon download, page fetch and playable-URL checks hard to follow and search for. The method should have a clear, descriptive name wherever it is called.

The static method on AsyncWebHelper takes a URL and a timeout and returns a task that yields an HttpWebResponse. It is called here to fetch an icon and a page, each with a 2000 timeout and blocking on .Result. It is also awaited in IsPlayableUrlAsync. Its current name says nothing about what it does, so readers have to open the helper to understand these call sites. GetResponseAsync describes the behaviour and follows the Async suffix convention. I'm only renaming it. The signature, the arguments, the blocking .Result calls and the null and status checks that follow all stay exactly as they are.

Renaming the method in the helper means every caller has to change together, or the build breaks. That covers the two call sites here, the one in IsPlayableUrlAsync and probably more elsewhere, so I still need a project-wide search for the old identifier. Reflection or string lookups of the name would not be caught by the compiler and also need a look. Because behaviour doesn't change, a clean build plus the existing tests are enough. A test could confirm that a null response still makes IsPlayableUrlAsync return false.